The C# service constructor wrappers declare an exception variable in catch clauses that only rethrow, and that variable is never used. Each one triggers an unused-variable compiler warning. Across many service files, these warnings bury real diagnostics. The catch-and-rethrow clauses should compile cleanly and behave as they do now.

In the DatabaseDataProvider constructor, the call to createInstanceWithArgumentsAndContext sits in a try block. The first catch binds unoidl.com.sun.star.uno.RuntimeException to the_exception and then only does a bare throw, so the name is never read and the C# compiler warns about it. The later catch for unoidl.com.sun.star.uno.Exception does use the_exception.Message to build the DeploymentException text, so it keeps its variable. I drop the identifier only from the rethrow-only clause. I keep the clause itself, because it must stay in front of the general Exception catch so runtime exceptions pass through unwrapped. I also keep the bare throw, which preserves the stack trace.

The same pattern shows up in the sheet, report and resource wrappers, some spelled with global:: and a variable named exception. Some of them also rethrow IllegalArgumentException, and those clauses need the same treatment. The template that produces these wrappers probably needs the fix too, or the warning will come back, and I still need to check that. A build should show no unused-variable warnings, and a runtime exception should still reach callers without being wrapped.